The version-specific interfaces for CCtnControlNetTeamInfoCard (TMSX, TMNESWC, TMU, VSK5, TMF, MP3 and TMT) expose ObjectLink as a read-only list typed to that game's link interface. Their getters build the list wrapper by passing the flag argument under the name `isPublic`. The wrapper's constructor no longer uses that parameter name, so these members no longer agree with it. The accessors should match the current constructor signature again and behave exactly as before: null stays null, empty stays empty, each read gives a fresh wrapper over the stored list, and a set replaces the whole list.

Each of the seven ObjectLink members is a property whose get and set accessors are expression-bodied. The getter casts `this` to CCtnControlNetTeamInfoCard. If the stored ObjectLink is null, it returns null. Otherwise it constructs a GBX.NET.ScopedNodeList over the card's GetObjectLinkInterfaceReferences delegate, with a boolean flag and the member name "ObjectLink". The setter builds a new NodeRefList from `value.ToNodes<CSceneObjectLink, ...>()`, or clears the list on null. The only thing that ties these accessors to a particular constructor signature is the named argument `isPublic: true`.

The reason they need attention is that ScopedNodeList now lives in GBX.NET and its boolean parameter is called `original`. Newly written hand code already calls it as `original: true`; CSceneMobilCharVis does this for its TMPU and TMSX views. A named argument must match a real parameter name, so `isPublic:` stops resolving once the name changes. This is a compile break, not a change in behaviour. Other call sites pass `true` by position, as CGameControlFrameInventory and CGamePlaygroundControlScores do, and the rename does not affect them. That probably explains why only files written with the named form need touching.

I could switch these calls to a positional `true` so they survive any future rename. I would rather keep the named form and just update the name. The flag is a bare boolean, and the name is the only thing that tells a reader what `true` means. The newer hand-written classes use the named form too, so following them keeps the code consistent. Adding a second constructor overload that still accepts `isPublic` would also work. However, it leaves two spellings of the same switch alive, and the call sites are few enough to update directly. I am leaving the setters, the null checks, the cast and the "ObjectLink" argument exactly as they are. Only the argument name changes, so the `true` value keeps its meaning.

One detail to check: the call now has a named argument in the second position followed by a positional string. C# only allows a non-trailing named argument when it sits in its own parameter position. `original` must therefore be the constructor's second parameter, as `isPublic` was, or these lines will not compile. The CSceneMobilCharVis calls use the same ordering, which suggests the position held, but I will confirm it against the constructor itself. The documented semantics do not move. A null stored list still reads as null, not as empty. An empty list still reads as empty. Each get still allocates a distinct wrapper over the same backing list.

The same named argument probably appears in many other interface files that wrap node lists. If those files are generated, the generator template that emits `isPublic:` needs the same rename, or the next regeneration will bring the break back. I also want to search the whole project for any remaining `isPublic:` passed to ScopedNodeList.

For tests, the main check is that the project builds. Beyond that, for at least one of these interfaces, for example ICtnControlNetTeamInfoCardTMF, I would check four things. First, a card whose ObjectLink is null returns null through the view. Second, an empty stored list returns a view with zero items. Third, two reads return distinct wrapper objects that see the same items. Fourth, assigning a list through the view replaces the stored NodeRefList, and assigning null clears it.